Roaming bees need an option to draw eyes and antennae as particles, and it is off by default. The existing test checks only that roaming bees honour their own particle-receiving setting instead of NorneRex's. It should also check that the eyes-and-antennae option controls whether eye particles appear on the client.

The test currently sets up a skep among plants, joins a player, turns off NorneRex's ReceiveParticles and runs 60 ticks. It asserts that bees are active, then turns off RoamingConfig.Instance.ReceiveParticles and compares particle counts. Its name refers only to ReceiveParticles. The eyes-and-antennae toggle also belongs to roaming's own particle settings, so I am widening this test rather than writing a new one. It already has a populated client world with NorneRex's particle reception switched off.

Eye particles can be recognised by MinSize equal to BeeVisualParticleRenderer.EyeSize. With the option off, the client's Particles list should hold none of them. Then I set EyesAndAntennaeEnabled to true and run one tick, and at least one should appear. I make that check before ReceiveParticles is turned off, so the later check still works. I rename the test to ParticleSettings because the name should cover both settings.